Some local variable names in the attachment-saving and email-saving handlers are misleading. `CurrentUId` holds an attachment Id, not a message UID. `messageID` holds a whole fetched MIME message, not an identifier. Across the dialogs there are also typos and copy-paste names, such as `defFilterOepratorAnd`, `FilterBothOrdEqualsTo` and `LoginWindow_MouseLeftButtonDown`. Names should say what they hold so readers are not misled. Behaviour must not change.

In the hyperlink handler, `link.Tag.ToString()` goes into `CurrentUId`. That variable is then matched against `A.Id.ToString()` in `message.Attachments` to find the `AttachmentInfo`. The name suggests a message UID, but the comment says the Tag is bound to the attachment Id, so `attachmentId` is the honest name. In the save-email path, `inbox.GetMessage(message.UId)` returns the full message, and it is written to the file stream. Calling that `messageID` invites the wrong reading, so I'll name it `mimeMessage`. Both are locals used only inside their own methods, so renaming them changes no lookup, no stream write and no error handling. The missing-Id case behaves as before: a null, and the catch reports the NullReferenceException.

The same cleanup applies in the dialogs. The drag handlers named `LoginWindow_MouseLeftButtonDown` become `Window_MouseLeftButtonDown`, since these are not login windows. `defFilterOepratorAnd` becomes `defFilterOperatorAnd`, and `FilterBothOrdEqualsTo` becomes `FilterBothOrEqualsTo`. `defFilterOepratorAnd` lives on `AppsVariables`, so its declaration and every reference must change together. I still need to check for references elsewhere, including any XAML wiring to the handler names. I'm only renaming, not restructuring; a behaviour fix like guarding against a null `attachmentInfo` belongs in its own change. There is no new logic to test. The check is that the build succeeds and that saving an attachment and saving an email still produce the same files.